Several methods in this class hold intermediate results in local variables with meaningless names such as `flag` and `num`. When reading `Contains`, `Load`, `Save`, the translation-registration method, the comparison routine, or the language-reordering block in loading, you have to trace each one back to its assignment to learn what it means. I would like these locals to have names that say what they hold, so the class reads clearly and is easier to maintain. Behaviour, signatures and return values must not change at all; this is purely about readability.

Right now each of these methods stores a result in a local called `flag` or `num` and then tests or returns it. In `Contains` the local is the result of `this.dictionary.ContainsKey(id)`. In `Load(string)` and `Save(string)` a bool from the overload is turned into 1 or 0 and compared against zero on return. In the loading code, `num` is the index found by `valueList[language.ToString()]` when the key is "LaunguageType". That entry is moved to the front of a new `ValueList`, and the loop skips it by index. The translation method and the two loops in the comparison routine use `flag` for a membership test against `this.dictionary` or `infos.dictionary`.

The problem is readability and nothing else. The same generic names stand for very different things: a membership test, a load or save success, an array index. In the comparison routine both loops use `flag`, yet one asks about the other object's dictionary and the other asks about this one's. That is exactly where a reader could mix them up.

My plan is to rename each local in place and leave the code's shape alone. That means `contains`, `loaded`, `saved`, `languageIndex`, `known`, and `inOther`/`inThis`. I could also fold the `? 1 : 0` / `!= 0` round trip into a plain bool, or drop the intermediate locals. But then the `GC.KeepAlive` calls would have to move or be reasoned about, because they sit between computing the value and using it. Keeping the locals keeps the evaluation order exactly as it is, so it stays a zero-risk rename. The "LaunguageType" spelling is a data key, so it stays as is.

Each rename is scoped to its own method or loop body, so there are no shadowing conflicts. The two loop variables in the comparison routine live in separate `foreach` blocks. Nothing outside the class can see these locals, so no callers need updating. Existing tests for `Contains`, `Load`/`Save` return values, the language-first ordering of the `ValueList`, and the missing/extra key lists from the comparison should keep passing without change. If any of those are untested, the ordering and comparison results are the ones worth pinning down.